After the final shake, the camera should settle turned to Euler angles (-45, 10, 75). Instead it ends up at some unrelated orientation, so the ending shot looks wrong. It should settle at that pose, and a test should check this.

In CamShake, once shake_final_fin or shake_down_fin is set, each frame lerps the position toward the original position plus (-2, -4, -2). It also lerps the rotation toward new Quaternion(-45f, 10f, 75f, 0). That builds a quaternion from raw x, y, z, w components, not from Euler angles. The values are far from unit length and do not mean (-45, 10, 75) degrees, so the camera probably heads to an unrelated orientation. The fix is to build the target with Quaternion.Euler(-45f, 10f, 75f). Normalizing the raw components would still give the wrong angle.

For the test, I add a camera with CamShake and send ShakeFinal with 1, then DesactivarShakeFinal. I then step one frame of 0.1 s, since Time.deltaTime * 10 reaches 1 and the lerp settles at once. I compare rotation * Vector3.up with Quaternion.Euler(-45, 10, 75) * Vector3.up within 0.01. Comparing directions avoids the q versus -q sign ambiguity.